Recomputing day statistics overwrites the statistic that a day's clockings produced whenever the day's statistic is derived only from its timetable. Worked days with in or out clockings end up with the plain timetable statistic. Such days should keep the statistic the clockings gave them. They should still take a new statistic when it comes from an automatic statistic, an announce or a command.

RecomputeStatisticsInternal walks the day records between startDay and endDay. It skips days whose statistic was set by hand, unless overwriteManual is set or the day was deleted. For every other day it asks worktimesNavigator.GetStatistic for the day's statistic and assigns it whenever it differs from StatId. The trouble is that GetStatistic falls back to the timetable, and a timetable statistic is weaker than what the clockings established. So a day that has HasInTime or HasOutTime gets its clocking-derived statistic replaced by the bare timetable one. I need to know where the statistic came from. The GetStatistic overload that takes an extra null argument and returns a WorktimesDataSource through an out parameter gives me that. I skip the update when the source is Timetable and the day has an in or out time. The rule belongs in this loop, where the assignment happens, rather than in GetStatistic, which probably serves other callers.

Days without clockings still take the timetable statistic. Days with clockings still take statistics from any non-timetable source. Manual days are unaffected. The doc comment needs the new rule. A test should cover three cases: a clocked day whose only source is the timetable stays unchanged and reports no change; a clocked day with an announce is updated; an unclocked day is updated from the timetable.